When a map with cameras is loaded, the camera's angle-of-view cone and its ellipse position come out wrong. The saved angle value and the saved ellipse left/top offsets get mixed up, so a camera may show a sweep that matches one of its offsets and an ellipse placed by the angle value. This affects cameras found in the device list and cameras restored without a matching device. Each camera should come back with the same view angle and ellipse placement that were stored for it, so operators can trust what the map shows.

Right now every place in this handler that builds a GMapCamera passes bIsSetAngleOfView and then dAngleOfView, dAngleEllipseLeft, dAngleEllipseTop, in that order. The GMapCamera constructor I am lining these calls up with takes the ellipse left and top first and the angle of view after them. All three values are doubles, so the compiler accepts either order and the mix-up only shows as a wrong cone or misplaced ellipse at runtime. That explains the symptom: the angle lands in the left-offset slot, the left offset in the top slot, and the top offset becomes the angle.

The fix is to pass dAngleEllipseLeft, dAngleEllipseTop, dAngleOfView at each call site, leaving every other argument where it is. I could instead move the constructor's parameters to put the angle first, but that means changing the class and any other callers. Fixing the callers is narrower. Named arguments would stop this from happening again, but I will keep the positional style the rest of these long calls use. There are three sites. The first is the one near line 381. The second is the branch near line 952 that builds a camera from the matched device's CMS address and port. The third is the fallback used when bCameraAdded is false, which passes an empty address, port 5600 and subtype 0. All three need the same swap, or the two load paths would disagree. Other files probably build GMapCamera as well, and each of those calls still needs checking against the same order.

A test should save a camera with three clearly different values for angle, ellipse left and ellipse top. It should reload the camera through both the matched-device path and the fallback path, and check that each property comes back exactly as stored. It should also confirm that a camera with bIsSetAngleOfView false still loads cleanly.